The CFC parameter business layer cannot yet list, add or delete CFC values, optionally with their qualifiers (CFCQ), inside a vendor's value sort. Maintainers need these operations reachable through ICfcParaBLL (GetCFCSorts, GetCFCValue, AddCfcValue, DelCfcValue) so sorts can be edited per vendor and sort.

The sort class in the CDL namespace currently loads rows through Builder.GetList<CdlCfcValueSorts> and has a ToString override. It also imports RNOP.UIDS.CustomObjects.ADO, which this file probably no longer needs, so I drop that using. The new CFC value handling carries VendorId and SortId on each value. To match a value, or a set of values, to its sort, I want a single identity for a sort. I give the sort a Key property that joins VendorId and SortId with a comma. I do this instead of comparing both fields at every call site. Sort ids repeat across vendors (vendor 1 and vendor 4 both have sort 1), so the key must include the vendor.

Elsewhere I add the CfcValue model with a qualifier list and fix the DAL namespace import in the interface file. The test needs to cover several cases. GetCFCSorts lists only vendor 1's sorts. Adding one value, and adding several values with qualifiers, both work. Deleting a qualified value and a plain value leaves exactly the expected cfc/cfcq rows. Sort 2 stays untouched.